Map hard-codes the screen size as 640 by 360 and puts the floor at a literal 320. The same numbers are repeated in the player, hazard and blood-drop code. If one copy changes and another does not, the world bounds, the floor art and the collision line drift apart. The map should take its dimensions from one shared definition.

Right now the Map constructor builds worldBB as a 640×360 rectangle. LoadContent sizes the floor strip from 640 times PIX_SCALE and places its top at 320 times PIX_SCALE. The player's floor check, where the comment says the line is "the top of the floor drawn by Map", also compares against a bare 320. That agreement holds only as long as the two literals happen to match. I want Map to read the width, height and floor level from the same constants on MidnightEvader that the player, hazard and blood-drop code reference, so the drawn floor and the landing line come from one value.

Nothing should change at runtime, because the shared values should be 640, 360 and 320. Those definitions and their exact values still need a look. PIX_SCALE stays as the multiplier at draw time, and FLOOR_THICKNESS keeps setting the strip height, so only the literals move. A quick check is enough: worldBB and dest should come out exactly as before, and the player's landing y plus its box height should still equal the floor sprite's top divided by PIX_SCALE.